Running the re-price job more than once inflates a customer's monthly bucket: the used call minutes grow with every run instead of staying at the real total. Re-pricing must be repeatable, so running it again gives the same used minutes.

In RePrice, the block that sets bucket.MaxCallMinutes and bucket.MaxSMS from the volume maps leaves UsedCallMinutes alone. The code that follows reads the calls again, probably adding their minutes onto whatever the bucket already holds. A second RePriced run therefore counts the same calls twice. The max values are overwritten on each run, so the used minutes should be reset at that same point and rebuilt from scratch, not adjusted by a difference. UsedSMS is not cleared there either; whether it can drift the same way still needs a look. A related fix in DataUsage swaps `price = 0` for `continue` on "208" MCC rows, because the old line erased the running total.

In the existing test I run RePriced twice, draining the fixture after each run, and assert after each run that the month bucket's UsedCallMinutes is 2. The second run is the one that exposes accumulation. I pull the bucket lookup into a local Month() function so every check fetches fresh state. The later ReCountUsage check must still see (10, 2, 2, 1).